The client's sync state values are confusing and used inconsistently across repositories. A freshly created row is marked `None` in one repository and `Inserted` in another. A locally edited or soft-deleted row is marked `Operating`. A row confirmed by the server is marked `All`. None of these names says what the row's sync status actually is, and the split between `None` and `Inserted` invites bugs in code that looks for unsent rows. I want one clear vocabulary, used the same way by every repository and sync procedure: not yet added to the server, modified locally, and synchronized.

Right now the routine repository writes `SynchronizationState` in three situations. When a routine reminder or routine schedule is first added, the row gets `SynchronizationState.None`, and the server id stays null until sync. When a routine, reminder or schedule is updated, or soft-deleted through `DeleteRoutine` or `DeleteRoutineReminder`, the row gets `SynchronizationState.Operating`. The sync procedures for schedules, stamps, reminders, templates and family labels then write the server id together with `SynchronizationState.All` once the server responds. The project-folder and global-label repository uses a fourth value, `SynchronizationState.Inserted`, for its new rows.

The real problem is that one concept has two names. A brand-new row that the server has never seen is `None` in one repository and `Inserted` in another. Any query that selects pending inserts has to know about both, or it will silently miss one kind of row. The other names don't help either. `Operating` sounds like something is in progress, when it really means "changed locally, needs pushing." `All` looks like a flags-style catch-all, when the sync procedures use it to mean "matches the server."

I'm going to settle on three meaning-based names: `NotAdded` for rows that don't exist on the server yet, `Modified` for local edits and soft deletes, and `Synchronized` for rows the server has confirmed. Both `None` and `Inserted` collapse into `NotAdded`. I could keep the old names and just add comments, or add aliases alongside them. Either way the ambiguity stays in the code, and anyone writing a new repository could still pick the wrong spelling. Renaming the values themselves means every call site has to be looked at. I'm deliberately leaving the write points alone: inserts still set the initial state, updates still mark the row last, after the `AttachmentFileSetId` uniqueness check, and deletes still set the state next to the timestamps.

The integers matter. These values are stored as `int` in Realm objects such as `RoutineReminderRealmObjectV1` and `RoutineScheduleRealmObjectV1`, so the rename is only harmless if the underlying numbers line up with what existing databases hold. In particular, whatever number `NotAdded` gets has to match what both `None` and `Inserted` were stored as. If those two were different numbers before, rows already on devices will carry either one. I still need to check the enum definition and decide whether that needs a migration or a query that accepts both. The same goes for any code that does bitwise checks on these values, which `All` hints at.

Beyond this file, every sync procedure that passes `All` to the `Update…ServerIdAndSynchronizationState` methods switches to `Synchronized`. The project-folder and label repository switches from `Inserted` to `NotAdded`. Several of those files also carry unused `using` directives, such as `Garvivik.Shared.Repositories` here and the `QueryModel`, `Extensions` and `Resources` imports in the sync procedures, and I'll drop them while I'm editing. Some comments in this file still say "Operating" and "start at None". I should reword those so the prose matches the new names. Anything that filters rows by state, like the code that collects pending changes for upload, also needs a look so it uses the new names consistently.

Tests should pin down the lifecycle. A newly inserted reminder or schedule reads back as `NotAdded` with no server id. An update, including a soft delete, leaves the row `Modified`. A failed uniqueness check on update leaves the state untouched. After a successful sync response, the row is `Synchronized` with the server id set. A test that round-trips a row stored under the old integer value would show whether existing data is still read correctly.